The existing menu test only checks that, outside the real game, pressing Escape shows the fake UI and leaves the top menu without a page list. Nothing covers what happens next: starting a mission from the main menu and beginning its battle. The test should confirm that the battle's start hides both the loading page and the top menu's page list, and that no engine errors occur.

Today `OutsideTheRealGameTheMenuShowsTheFakeUI` boots the test game, presses Escape, runs briefly and asserts that `FakeUI(Clone)` exists, that `ExitMenu(Clone)` does not, that `TopMenu.Instance.PageList` is null and that `Engine.Errors` is empty. It discards whatever `TestGame.Boot()` returns. I want the same test to go on into a mission, because the risk is the transition into battle: if the top menu or the loading page is left up, the player sees stale UI over the fight.

To do that, I keep the boot data and mark the tutorial finished by setting `Main.Instance.TeachManager.State` to `End`, so the tutorial probably does not take over the flow. Then `TestGame.Restart(data)` brings the game back up in that state. From there the test taps Mission, then Btn_StartMission, then Play on the weapon-upgrade panel. After some run time it taps BeginBox on the loading page and runs again. Each tap is asserted to succeed, so a missing button fails at that step. The end state to pin down is that the loading page is gone, the page list is null and no errors were logged.